Activating a scene-object set that is already active under the fixed scene-objects name loses its real name, so it cannot be restored later. Also, caching the sub-roots crashes when no scene-objects root exists yet. Both cases should be handled without error.

Right now, when a matching entry has a non-null m_sceneObjects, the code always copies its current name into m_sceneObjectName and then renames the object to SceneObjectsName. If that set is activated twice in a row, its name already equals SceneObjectsName. The second pass then overwrites the saved original name with the fixed name, and the real name is gone for good. I will only save and rename when the name differs from SceneObjectsName. I will also move the retObj assignment and SetActive(true) inside the null check. A null m_sceneObjects then leaves retObj unset instead of being assigned and having SetActive called on it. The code after the lookup still runs either way, as its comment says.

CacheSubRoots calls m_sceneObjectsRoot.Find straight away. If the root is null, probably because nothing has been activated, that call throws. An early return is the simplest fix. I still need to check what callers expect the sub-root fields to hold in that case. Tests should activate the same key twice and check that the original name survives a later restore. They should also call CacheSubRoots with a null root and check that it does not throw.